Some validation messages in the detail views, such as "value is not selected", "value not in list", "not unique" and "not a valid port", show their resource text raw instead of as formatted message text. The rules that already format their resources do not. Users should see properly formatted validation text everywhere.

The `*_ErrorFormat` resources are format strings. Rules like `FieldCannotBeLessThan_ErrorFormat` already go through `string.Format` with an argument. Many rules, though, return the resource directly from the message lambda, for example `FieldValueIsNotSelected_ErrorFormat` for `BolidOrionId` and `FieldValueNotInList_ErrorFormat` for `Code`. Any format escaping in those strings, such as doubled braces, is then shown literally. I plan to wrap each such lambda in `string.Format` with no arguments, which unescapes the text and keeps the resources unchanged. The alternative is editing every resource string and every translation, which would split these strings away from the shared format-string convention.

The main edge case is a resource with an indexed placeholder like `{0}`. A no-argument format would throw `FormatException` when validation runs, so I need to check each affected key, in every language, first. Other views use the same keys, including the Action, VCA, RecordingConfig, DataSource, OnvifServer and TimeSeriesDatabase views. The raw uses of `FieldCannotBeEmptyOrSpaces_ErrorFormat` still need a look. A test should evaluate each message lambda and check that the text comes out unescaped and nothing throws.